Bill code generation does not roll its sequence over per period. The seed table is looked up and updated by the raw format pattern (e.g. "yyyy-MM") rather than the actual current month or day. So a new period never starts its own counter, and no seed row is ever created when none exists. The daily format also prints the wrong date. Each period should get its own counter, starting fresh.

Right now the method picks a format string from the reset period, e.g. "yyyy-MM" for a month. It then queries Aps_Sys_BillCode_Seed with FlowDate equal to that pattern itself, not a formatted date. Every period therefore shares one literal key like "yyyy-MM", and the counter never resets. The "Day" case also uses "yyyy-MM-DD". In .NET "DD" is not a day specifier, so it comes out literally instead of as the day of the month. It should be "yyyy-MM-dd". On top of that, the UPDATE touches nothing when no row exists for the key, so the seed stays at zero and every call would hand out the same number.

I plan to compute the flow date once as DateTime.Now formatted with sFormat, or an empty string when there is no format. That one value goes to both the select and the update so they agree. If the UPDATE affects zero rows, I insert a new row with the incremented seed. That handles the first bill of a new month or day without a separate existence check. Concurrent first inserts for the same key could still race; I'll check whether the table has a unique constraint. A test should confirm that a new period starts at 1, that repeated calls in the same period increment, that a daily key looks like a real date, and that workmode "1" (preview) does not touch the table.